On the movie list pages, a search keyword or album name in Chinese doesn't survive the links the page builds. Following a pager link, such as page 2, or the "set as download first" link from the empty-results tip sends a keyword that the next request doesn't decode back to the original text. Later pages then list the wrong movies, and downloadFirst.aspx gets a garbled keyword. The keyword and album name should round-trip unchanged through these links on all four list pages (mvlist, mvlist_tag, mvlist_tag_mv, mvlist_tag_tv).

Right now the pager query string and the downloadFirst.aspx href are both built with HttpUtility.UrlEncode for keyWord and albumName. That overload always percent-encodes as UTF-8. The site probably runs with a non-UTF-8 request/response encoding, likely a Chinese code page, so a browser that submits the keyword through a form or typed URL sends it in that encoding. The links we emit send it as UTF-8 bytes instead. When the server decodes those with its configured encoding, the keyword changes, so page 2 searches for something else and the tip link passes junk along.

The narrow fix is to encode with the page's own encoding. Server.UrlEncode uses the response encoding, which probably matches how the site's request decoding treats the query, so the text round-trips. I could switch the whole site to UTF-8 in the globalization settings, but that would change how every existing bookmarked or externally built URL decodes, which is too broad for this. The layering stays the same: URL-encode first, then JavaScriptStringEncode (or escapeJs on mvlist_tag), and the displayed copy stays HtmlEncode.

albumID keeps HttpUtility.UrlEncode because it's probably a plain ASCII identifier, so the encoding makes no difference there. The same substitution is needed in all four pages, in both the tip and the pager string. For the test, page 2 should be reached by following the pager link scraped from page 1, not by a URL built by hand. The mvlist tip should contain downloadFirst.aspx?keyWord= followed by the keyword encoded the way the browser helper encodes it, instead of only checking that setTipInfo is present.